The enemy gun's firing code is cluttered. It has an unneeded cast on the spawned bullet and a throwaway variable for the random recharge delay. I want it tidied so it reads cleanly, while firing, bullet velocity and the 3–5 second recharge behave exactly as they do now.

When `cooltime` is earlier than `Time.time`, the shooter instantiates `BulletPrefab` at the spawn point and explicitly casts the result to `GameObject`. It then aims the bullet's `Rigidbody2D` at "PainKiller" and stores a random 3–5 value in `randnum` before adding it to `Time.time`. The generic `Instantiate` already returns the prefab's own type, so the cast adds nothing, provided `BulletPrefab` is declared as `GameObject`. I still need to check that field's declaration. If it were a plain `Object`, dropping the cast would break the `GetComponent` call.

The `randnum` local is used once, so I'll fold `Random.Range(3f, 5f)` straight into the `cooltime` assignment. The range stays the same. The direction and velocity lines are left alone, since this is purely cosmetic. A check should confirm that the script still compiles, that bullets still move, and that the gap between shots still falls within 3 to 5 seconds.